In the export actions of two controllers, the string that builds the DataView row filter from the selected ids is just called `str`, which says nothing about its purpose. Rename it so the code reads clearly, with no change to what gets exported.

Both export actions split `selectKey` on ':' and turn each id into a clause such as " MATSORTID='id' or" (or SONCARTYPEID in the other controller), doubling any single quotes. They strip the two-character trailing "or" and assign the result to `dv.RowFilter` before calling `ToTable`. The accumulator is named `str`. Next to the comment that explains the filter format, that name forces the reader to trace the variable down to `dv.RowFilter` to learn what it holds. Calling it `rowFilter` makes the purpose obvious where it is declared.

This is a pure rename, done the same way in both controllers so they stay parallel. I am not restructuring the loop into a join or a parameterized approach here, because that would mix a behavior change into a readability fix. Every use of the variable has to change together: the declaration, the append in the loop, the emptiness check, the `Remove(length - 2, 2)` trim, and the assignment. The existing export behavior for one id, several ids, and ids with quotes should produce identical filters afterward.